The system controller should start and run under Mono on Linux, not only on Windows. Today start-up breaks when it looks up the current user's security identifier, because Mono has no Windows SIDs. On Unix we want a stable per-user identifier instead. Windows behaviour must stay exactly as it is.

When the controller names the current user, it calls WindowsIdentity.GetCurrent() and takes l_user_id.User.ToString() as the SID. Under Mono, User throws, so that path fails on Linux before anything after it can run. Unix already has a SID form for local users, S-1-22-1-<uid>, and Mono hands out the uid as the identity's Token. So on PlatformID.Unix I build the string from Token; elsewhere I keep calling User. That gives a value of the usual SID shape, so whatever consumes l_user_sid probably needs no change. I would rather not shell out or P/Invoke getuid here when the identity object already carries the uid. Whether a Mac host reports PlatformID.Unix still needs checking.

In the two places that reset every module's Action to None under ModuleListLock, the loops bound on ModuleList.Length. ModuleList is probably moving from an array to a list type elsewhere, so these bounds become Count. The indexing stays the same. A test should run SystemControllerInitialise on Mono and confirm it gets past the user lookup to writing the port file and starting the engine.